The per-user cash report in Espreports no longer gets its data. The helpers it uses to read a user's session transactions, their cash counts and their other payments (transfers, cheques, other currency, mobile) are not reached from this class the way the report calls them. The report must read all of that from where those helpers are kept now, with the same arguments, so that it still builds and prints the same sections for a user and day. It is how a shift's takings are checked, so it matters.

Today the report calls GetUserTransSess, GetUserCuadreCaja and GetUserOtherPay by bare name and splits each result on vbNewLine. The transactions key is the user key joined directly to the terminal name. The cash counts take the user and ndate. The four other-payment lists take the user, the month-year key nFecha taken from the main form's cash date label, ndate, and a kind number from 0 to 3. Before any of this, "Caja Unica" is turned into an empty user key. That logic is fine. The trouble is that the helpers probably now sit in aloma, so the unqualified names no longer bind to them, or could bind to the wrong member.

My plan is to prefix each of the six calls with aloma and leave everything else as it is. I could add a project- or file-level import for aloma instead. But that would bring all of its members into scope for the whole class, which could shadow other names used in the report. Qualifying the calls states plainly which data source the report uses and touches only these lines.

Nothing else in this method changes. The arguments, the session key with no separator, the kind numbers (0 transfers, 1 cheques, 2 other currency, 3 mobile), the use of the main form's label for nFecha, and the later print order of transfers, mobile, other currency and cheques all stay as they are. The mismatch between nFecha and ndate when they point to different days also stays. I am not addressing it here. Other callers of these three helpers elsewhere in the project probably need the same qualification, and I still need to look for them. I also need to confirm that aloma exposes them with the same signatures and return format.

A test should run the report for a known user and day. It should check that transactions, cash counts and each of the four payment kinds land in their own sections. It should also check that "Caja Unica" still maps to the empty user key.